Once a user picks a page in the element list's page pager, the pager stops following the view model. When the selected page changes from code, for example after a reset, the pager keeps showing the old page. It should always reflect the current page.

Right now the PipsPager gets its SelectedPageIndex from a one-way binding to ElementData.ElementSelectedPageIndex. When the user picks a page, the control sets SelectedPageIndex itself. That local value replaces the one-way binding. From then on, changes made in the view model never reach the pager. The SelectedIndexChanged handler still pushes clicks into PageChangedCommand, so only the view-model-to-pager direction breaks. A two-way binding is a possible fix, but picks already go through the command. So I'll drop the binding, listen to data.PropertyChanged for ElementSelectedPageIndex, and assign pager.SelectedPageIndex by hand.

A few things need checking. Without the binding, I should confirm the pager still starts on the right index when it is built. Setting the index from code fires SelectedIndexChanged, which runs PageChangedCommand again with the same value, so that must not loop. The subscription also ties the pager's lifetime to data. The key-mode toggle buttons in ElementsView have the same shape, a one-way IsChecked binding overwritten on click. They are becoming a ComboBox. A test should click a page, change ElementSelectedPageIndex in the view model, and assert the pager follows.